The local in PassportDialog that picks which popup page opens first is called addPageIndex. That name suggests an offset or a page being added, but the value is really the starting page: 10 in _Update mode and 0 otherwise. It should be renamed to say what it holds, so readers don't misread the popup's opening logic.

Right now the method hides the change button. It then sets addPageIndex to 10 when PassportTemporarySettings.createMode is CreateMode._Update, and to 0 otherwise. It shows the popup, turns the close button on only outside Create mode, and activates PopupPage(addPageIndex). The comment above the assignment already says the popup "opens at page10" or "page0", so the value is the first page shown. "add" is misleading because it reads like an increment or an extra page. I'm renaming it to firstPageIndex, which matches the comment, and not adding another comment to explain the old name.

This is a rename only. The ternary, the values 10 and 0, and the call to PopupPage stay exactly as they are. The variable is local, so the only places to update are its declaration and the PopupPage call. No other file refers to it. Behaviour doesn't change, so no new test is needed. Any existing check that _Update opens page 10 and other modes open page 0 should still pass.